When a device row is dropped from the device list, the same logic (look up the row, clear the selection if it points at that row, drop it from the visible collection) is written out twice, once for devices that disappear and once for stale row keys. Unify this so both paths behave identically and a future fix to removal cannot land in one place and miss the other. Behaviour should not change.

Right now the refresh method in MainViewModel removes rows in two spots. The first is the pass over removed MACs, which walks the keys recorded in _rowKeysByMac. The second is the stale-key loop, which runs over a ToList copy because rowKeys is modified inside it. Each spot does the same thing: call _rows.Remove(key, out var row), and on success set SelectedDevice to null if it is that same row, then call Devices.Remove(row). Only the comments and the local names (row, gone) differ. The ordering matters. The selection has to be cleared before the row leaves Devices so the tools and details panes never point at a row that is gone. Two copies invite drift on exactly that detail.

I'll pull this into a small private method that takes the key, returns early if _rows has no entry, and otherwise does the clear-then-remove. Both loops call it. The stale loop still removes from rowKeys itself, since that bookkeeping is specific to that loop. A helper is a better fit than, say, a collection-changed handler on Devices, because that handler would clear the selection only after the row is already gone. A test should pin down that removing the selected device leaves SelectedDevice null and that a missing key is a no-op.